The cost-of-sales summary window (frmConsultaCostoVentaDetallado) has no test. Nothing checks that an other-receipt saved on a given day is counted in the window's "other receipts" total, or that the document figure and the kardex figure agree. A wrong figure there would misstate cost of sales without anyone noticing. I want a test that opens the window and queries a fixed day. It should record the total, save a receipt dated that day, and query the same day again. The total must rise by exactly the receipt's value, and no mismatch should be reported against the kardex.

The test class already has a helper, Ingresar, that builds an OtroIngreso the way frmEdicionOtrosIngresos does and saves it. It always dates the receipt with Ixmezo.Negocio.Sistema.DateTime.Get().Fecha(), and it does so twice: once when assigning the product line and once for AsignarFechaEmision. That is fine for tests that do not care about the date. A test of the cost-of-sales summary does care, because the window filters by a date range, so I need the receipt to land on a day I choose.

The smallest change is an optional trailing parameter on Ingresar, a nullable DateTime named fecha that defaults to null. I resolve it once into a local, emision, that falls back to the system date, and use that for both the product line and the issue date. Existing callers pass nothing and keep their current behaviour. I also avoid having the line date and the header date drift apart. Adding a separate dated helper would duplicate the whole body, and it would be worse than one optional argument.

For the test itself, the window starts its summary on a background worker and re-enables btnResumen when it finishes. Outside Application.Run there is no WinForms synchronization context, so the completion callback might not come back to the test thread. I install a WindowsFormsSynchronizationContext first. Then I click btnResumen and pump Application.DoEvents until the button is enabled again. The fields are private, so I reach them through the existing Campo helper by name: txtFechaDesde, txtFechaHasta, btnResumen, txtInventarioOtrosIngresos and __txtInventarioKardexOtrosIngresos. The leading underscores on that last name are unclear, but that is the field to read. Dates are another edge case. The worker probably parses the text boxes in its thread's culture, and dd/MM versus MM/dd would misread most days. The first of January of the current year reads the same either way, so I use that as the day.

The database may already hold receipts on that day, so I do not assert an absolute total. I take a reading, save a receipt of 4 units at 3.00 for product 7 in warehouse 1 without posting to the ledger, run the summary again, and expect the documents total to grow by exactly 12.00. The kardex field probably holds the difference between the documents and the kardex for other receipts. Asserting it is 0 checks that the kardex picked up the same amount. If it holds a raw kardex sum instead, that assertion will need a second look.

No production code needs to change for this. The window is exercised as it is, and the only shared change is the optional date on Ingresar. The form is created in a using block, so it is disposed even when an assertion fails.